When dock hints are deactivated, for example by a tap on empty space that ends snapping, the object that served as the dock target can stay hidden and unresponsive to input. Ending the hints should always leave that object visible and interactive again.

Right now DeactivateDockHints only nulls the cached dockComponent and dockPlanObjectRootComponentView. After that it runs the app's hint teardown if SnapManager.snappingActive is set, and then switches snapping off. Nothing puts the dock target back the way it was. If that component was hidden or made non-interactive while hints were showing, that state survives the teardown. Once the reference is dropped, nothing can restore it later, so the object stays invisible or ignores taps.

My fix is to set visible and interactive back to true on dockComponent before the reference is cleared, with a null check because deactivation can run when no target is cached. I'm not putting this inside the snappingActive branch. The cached target has to be restored even if snapping has already ended. The doc comment should describe this restore step. A test should tap empty space, confirm that requestDeactivateDockHints() is called and snapping ends, and then assert that the root is visible and interactive.